Reading a source phase's current harmonic amplitude doesn't work today. Every call to GetSourcePhaseCurrentHarmonicsAll with a nonzero phase fails before anything reaches the instrument. The caller also has no way to say which harmonic it wants. It should send a proper query for a chosen phase and harmonic.

Right now GetSourcePhaseCurrentHarmonicsAll takes only a phase. It returns 0 for phase 0. Otherwise it builds "SOUR:PHAS{0}:CURR:MHAR:HARM{1}:ALL? AMPL" with string.Format, but passes only the phase. The {1} placeholder has no argument, so string.Format throws a FormatException before the command is ever sent. The comment above the method already names the command with both phase and harmonic, so the method is missing the second argument.

I'll add an int harmonic parameter and pass it as the second format argument. I won't drop HARM{1} from the format, because the SCPI command needs the harmonic index. The signature change breaks every existing caller, so each one probably needs a look and an update to pass the harmonic it wants. The phase 0 early return stays as it is. I'm not adding range checks on harmonic, so whatever value comes in goes straight into the command. A test should check that phase 2, harmonic 5 sends exactly "SOUR:PHAS2:CURR:MHAR:HARM5:ALL? AMPL" and that phase 0 still returns 0 without sending anything.